The group member editing page hard-codes its status and flag values as bare integers. It uses -1 for a deleted member or contact, 0 and 1 for the upload flag, 1 to revive a member, and 4 for the group contact type. It also reuses vague local names like temp, temp2, temp3 and tempDict. The page is hard to read, and a typo in a magic number would go unnoticed. I want these values expressed through the project's named enum values and the locals given meaningful names, with no change to what gets stored or uploaded.

This page builds a member list from the stored group members and skips any whose Status is -1. When the user saves, it compares the page list against the stored rows. A stored row that matches by address and has a different nickname or a status of -1 gets IsUpload set to 0, its status flipped from -1 to 1, and is queued as a change. Stored rows no longer on the page, and not already at -1, become deletes. The matching contact and the member row are both set to -1, with IsUpload 0 on the member. After a successful upload every changed row gets IsUpload 1. The create branch sets the new contact's Type to 4. All of this is bare integers, although one line already uses BranenorGroupAllowStatus.ALLOW for the contact status, so the codebase clearly has enums for these concepts.

I want to replace each literal with the enum member that means the same thing. -1 becomes ContactStatus.Deleted. The upload flag becomes IsUploadEnum.NOT_UPLOADED and IsUploadEnum.UPLOADED. Type 4 becomes ContactType.Group. Reviving a member becomes BranenorGroupAllowStatus.ALLOW, since that is the "active" status the create branch already uses. Every value is cast to int because the model properties are ints. The whole point is that nothing stored changes, so before relying on these I still need to confirm the underlying values: Deleted is -1, NOT_UPLOADED is 0, UPLOADED is 1, Group is 4, and ALLOW is 1. If any of them differ, this stops being a refactor and starts changing persisted data and sync behaviour.

I am deliberately leaving the `memberInfo.Status = 0` assignment for the current account as a literal. I am not sure which enum member represents the creator/self status of 0, and guessing would risk meaning the wrong thing. The same goes for the explanatory comments that mention -1. They still describe the values correctly, and rewriting them is not needed here.

The renames are purely local. temp becomes memberModel when building view models, temp2 becomes storedContact when looking up contacts to preselect, temp3 becomes preselectedContact for the one being dropped, tempDict becomes selectedMembers for the removal dictionary, and temp becomes storedMember when matching against stored rows and memberInfo in the create loop. In the text-changed handler the copy of txtTemp into another string is redundant, so I use txtTemp directly. In the add-member command the navigation check result is only used once, so I inline it into the if. Scoping stays the same. Each renamed variable is declared inside its own loop or lambda, so no new name collides with an outer one like _contactInfo or item.

Other views and the group sync helper use the same -1 convention for contacts. I am converting those to ContactStatus.Deleted as well, so the meaning is consistent wherever a deleted status is checked or written. That means the files need the enum's namespace imported where they use the short name. Here I use the fully qualified name, matching the existing BranenorGroupAllowStatus usage.

A test should pin the stored integers. Loading must still hide members at -1. Re-adding a previously removed member must produce Status 1 and IsUpload 0, not a second insert. Removing a member must write -1 to both the member and the contact and never re-list an already-deleted row. A successful upload must leave IsUpload 1. Creating a group must store Type 4 and give the current account status 0.